The garland drawing code relies on a helper struct and colour helper whose names say nothing: a struct called `Cord` with a field `ga`, and a function `gs` that scales a colour's alpha. Anyone reading the wire and bulb drawing has to jump to the declarations to learn that these carry the garland's fade and apply it. Rename them to something descriptive so the drawing code reads on its own. This is part of a wider naming cleanup in the shading code. Nothing about what gets drawn, or with what alpha, should change.

Right now the garland drawing sets a local `Cord co` and puts `garlandAlpha`, cast to a float, into `co.ga`. It passes `ref co` to `gs` for every stroked or filled colour: the wire polylines, the socket ellipse, the bulb body and the highlight. `gs` returns `Argb.WithAlpha(c, k * co.ga)`. The `Spr.Glow` and `Spr.PxLamp` sprite calls do not go through `gs`. They read `co.ga` directly and multiply it into their alpha argument. The doc comments already explain the intent: the struct is "the garland's fade for the frame being drawn", and the helper gives the colour "with its alpha scaled by k times the garland's fade". The names just don't say it. `Cord` sounds like it describes the wire itself, and `ga` and `gs` are unclear abbreviations.

I'll rename the struct to `CordFade` with a field `Alpha`, and the helper to `Fade`. That keeps the link to the cord or garland and names the thing it actually holds. I considered dropping the struct and passing the float straight to the helper. That would be a simpler signature. But it changes the shape of every call, not just names, and I want this to be a pure rename that is easy to review. The struct and its `ref` passing stay as they are. The same pass renames the shadow accumulator elsewhere to `Shadows` and its adder to `AddShadow`, so the naming stays consistent across the shading code.

The helper and struct are private and declared in one place. So I need to update the declaration, then every use: the four `gs` calls become `Fade`, and every `co.ga` read becomes `co.Alpha`, including the three sprite alpha expressions. If I miss a `co.ga`, the build fails, because the field no longer exists. The compiler will catch any leftover. I should still search for other users of `gs` or `Cord` in the same type, in case other drawing methods share them.

There are no real edge cases in behaviour. The arithmetic is the same `k * Alpha` handed to `Argb.WithAlpha`. The early return before the struct is built stays where it is, and so do the `pixelOn` branch and its `continue`. The wire colour `Argb.Of(230, 30, 52, 38)` and the 1.6f stroke width are untouched.

For testing, the useful check is that rendering is unchanged. A garland drawn at a few fade values, such as fully transparent, partial and opaque, in both the pixel and smooth bulb modes, should produce the same output as before. A direct unit check on `Fade` should confirm it scales alpha by `k` times `Alpha` exactly as `gs` did.